In the pea shooter bullet's hit handling, the local variable holding the knockback direction is named 力度判断 ("force check"). It reads as if it were about force strength, but it only holds +1 or −1 for the bullet's travel direction. Rename it so it says what it holds, with no change in behaviour.

When a BAI_豌豆射手子弹 hits a unit, it lowers its own 抗性_生命值. It then sets a float to 1, or to −1 when 移动_移动方向.x is negative, and passes it to 输出.输出_伤害 after 攻击_击退. That value is a sign for direction and nothing more. The name 力度判断 suggests it weighs the force, which is easy to mix up with the 攻击_力度 argument two places earlier in the same call. The declaration is also split oddly: it is declared first and assigned on the same line.

I am renaming it to 方向 and folding it into one initialised declaration. This matches the nearby cleanups that swap vague locals for descriptive Chinese names. The comment changes with it. The condition, the values and the argument order stay the same, so hits should push units in exactly the same direction as before. There is nothing to test beyond a quick check that knockback still follows the bullet's travel direction both ways.